In a flown round, the countdown's take-off does not work as a single piece. The player climbs, but the fly-in is timed far past the end of its shot, so the landing comes late or not at all. Separate sky and hover pans compete with the flight cutscene's own cameras, and a key tap can skip the sequence. The player should take off, climb, fly in and land on its spot, all seen through the cutscene's cameras, before the countdown texts and the fight. Separately, the intro should play its shots straight through, without the camera director's extra fade after the fly-over.

The stage builder gives the CameraSystem object a CameraDirector. Its mainScript is the fight camera, and its introPans holds the camera script of the intro's fly-over shot, which is why CamPans passes the intro sequence back through an out parameter. After the fly-over, the director fades the screen out. It then fades back in as it hands layer 0 to the fight camera, in the middle of an intro that is already a complete pan sequence. I want the intro to run shot after shot on its own. So I drop the director from the system, drop the out parameter from CamPans and keep the intro sequence local there. I also remove "director" from the class summary, which lists the system's parts.

The flight round is the real bug. CamFlight builds a "Countdown Round N Flight" sequence of three shots. The ground shot lasts 2 seconds, then come a 1.5-second sky pan and a 1.5-second hover spot. The ground shot's events send SwitchToAnimationCamera at 0, FlyUp at 0.2 and FlyIn at 10. That last trigger lies well beyond the shot's 2 seconds and beyond the whole sequence, so FlyIn probably never fires while the shot plays. The player then lands after the countdown, if it lands at all, and the code comment admits "the player lands after the countdown." The sky and hover pans also try to frame a take-off that the cutscene's animation camera is already showing.

My fix is one longer shot instead of three. The take-off spot lasts 7 seconds. SwitchToAnimationCamera stays at 0 and FlyUp at 0.2. FlyIn moves to 5, so the player climbs for about four seconds and still has time to fly in onto its spot and land before the shot ends and the countdown texts come. I considered keeping the extra pans and just moving FlyIn inside their total length. But the player is watched through the animation camera bone anyway, so those pans add nothing but a fight over which camera is showing.

Skipping is the edge case that matters. If a key tap ends the sequence, FlyIn may never be sent and the player starts the fight in the air. So I set canSkip to false on the take-off sequence. That changes the test helper SkipToFight: it should tap through the intro and the monologue, stop tapping once the CountdownPhase is running, and wait until CombatPhase.inProgress. The helper also moves off log lines and reads the phases directly.

One change outside this file is needed too. FlightCutscene's crossfades and its final HardCut(null) must go on the top layer, CameraControl.layerCount - 1. Otherwise the countdown shot playing beside the cutscene would cover it, or clear it when it ends. That is the reason the old test started the take-off by hand.

The intro test should keep pinning down the shot durations and field of view, and no longer expect the fade out and in. The flight test should boot the stage whose third round is flown, win one round and lose one through the real phases, then check four things. The countdown cuts to "Flight - Take-off". The screen is showing the cutscene's camera. The trails show as expected. The player stands on its spot before the fight begins. The old round-restart test can fold into the result-screen test, since both now play through real rounds.